The invalid HTTP request handle is written as a bare literal, 268435455 or 0x0FFFFFFF, in many popups and managers rather than taken from its one definition. If that sentinel ever changes, these copies drift apart and request guards break. Every reset should use the single shared definition.

In CatMissionPopup, once a cash request's result arrives, the coroutines set _requestHandle to 268435455 to clear it so another request can start. The comment even says the literal is set directly rather than through InvalidDefine.InvalidHTTPRequestHandle(). The same literal, sometimes written as 0x0FFFFFFF, is repeated in CatCafePopup, TutorialPopup, CatModel, GameManager, ShopPopup and PurchaseManager. MessageManager.NextRequestHandle also compares against 0x0FFFFFFF so that it never hands out that value. ShopPopup's comment says the reset value and the guard's comparison must agree. Copies made by hand are how they would stop agreeing.

I could add a class-level constant to each popup. That would still spread the value around. Calling InvalidDefine.InvalidHTTPRequestHandle() everywhere leaves a single source. The method presumably returns 0x0FFFFFFF, which equals 268435455, so behaviour should not change, but I should check its return value. I also update the now-stale comments. A test should pin that NextRequestHandle never returns the invalid handle when it wraps around, and that each coroutine leaves _requestHandle equal to InvalidHTTPRequestHandle() after a result.